The lobby now greets a new guest with a daily reward page, and then news bulletins, before the player can do anything else. When the last bulletin closes, its link opens a page. The battle and stage tests go straight from entering the lobby to clicking the battle page or starting stages, so they now run into these overlays and stop working. The tests need to get a fresh player into a usable lobby again, past the gift and the news, so they keep covering stage lists, entering battle, camp checks, quick battles and stamina recovery.

Right now each battle test calls EnterLobby("Alice", "SkipTraining") and then clicks "BattlePage" or plays stages at once. That assumes the lobby is empty. It no longer is. A new guest first sees the daily reward box, then one or more online announcements. Closing the last announcement follows its link to a page, which here is "ActivityPage". Any click the test makes before all of that is dealt with lands on the wrong thing, and the page stack ends up with an extra page on top.

I'll add a helper in this test class that enters the lobby the same way and then walks through the intro. It waits for "DailyRewardBox(Clone)" to appear, clicks "button", waits a second, and clicks "button" again to claim the gift and close the box. Then it waits for "OnlineAnnouncementContents". While that object exists, it clicks "OKButton" and runs a second. A loop is better than a fixed number of clicks, because the number of bulletins can vary. Last, it waits until PageManager's top page is "ActivityPage". This pins down that closing the news really opens the linked page, and it lets the loop finish before the test's own clicks begin.

Every use of RunUntil gets a message ("no daily reward page", "no news", "the news opened no page"). So when the intro changes, the failure says which step broke and doesn't show up later as a confusing battle assertion. I could turn the intro off for tests instead. I'd rather go through it, because then the tests also cover that the gift and news actually show. The five battle tests switch to the helper, and each test body stays the same.

Some cases still need a look. The battle tests click "BattlePage" after the helper, and the top page is then ActivityPage. I expect that click to still reach the lobby tab, but I should confirm it. The gift also arrives as system mail. In the mail test elsewhere, the request from Bob may no longer be MailPageItem0, so that test should check every mail item for Bob rather than only the first one.